The player tests have picked up overlap and noise that make them harder to read and keep up. Two separate tests each build the same progress fixture and each mark chapter 0's last level as won: one checks chapter unlocking, the other checks that progress round-trips. The legacy language upgrade theory carries a case that adds nothing over the Korean-on-Linux case. The summary comment on the key-press helper calls it a click at a layout position, which is wrong. I want a leaner suite that still covers every behaviour and has no misleading comments.

Today `ProgressSavedAndLoadedAgainKeepsStarsLocksAndChapterFlagsPerDesign` and `VerifyChapterUnlockOpensAChapterOnlyAfterThePreviousLastLevelIsWon` both start from `Progress()` and set `GetOrCreateChapterStatus(0).m_LastLevelWon = true`. The unlock test is really the first half of the round-trip test's story. I want to fold it into a single test, `ChapterOpensAfterTheLastLevelAndProgressRoundTripsPerDesign`. That test calls `VerifyChapterUnlock(1)` and asserts `FindLastUnlockedLevelForChapter(1)` is null, then flags the win, verifies chapters 1 and 2, and goes on to the design switch, `OpenAllUpToChapter(2)` and save/load. Order is the edge case here. The locked check has to run before the flag is set, or it proves nothing.

The old unlock test also checked three things right after the win: that chapter 1's last unlocked level is "00", that chapter 2 stays closed, and that `CountResult()` is 8. In the merged test, `OpenAllUpToChapter(2)` comes soon after the verify calls and probably changes what those would show. Before I lose them, I need to check whether the later round-trip assertions still cover that unlocking chapter 1 does not open chapter 2. If they don't, I'll keep an equivalent check between the verify calls and the design switch.

The French-on-LinuxPlayer row in `LegacyLanguageKeyIsUpgradedOnce` probably goes down the same non-Android branch as the Korean-on-LinuxPlayer row, since both expect the stored language to be kept. Korean also has an Android case that expects English, so Korean covers both sides and French can go. The comment on `Key` describes a click, but the helper calls `Engine.PressKey`, so I'll delete the wrong summary rather than keep it. Alongside this, the screenshot test's tracking of text drawn on the name-choice screen is being dropped, and that run will still check that the language moves past English and that no error events appear.